The player gender values are now boy and girl instead of male and female, but the default avatar item lookup still compares against the old male value, so it no longer compiles. Default hair and shirt selection should keep working with the new gender values.

The default-item lookup switches on AvatarSlot. For hair and shirt it compares the gender to player.Gender.male. For hair, that picks DEFAULT_HAIR_MALE when the comparison holds and DEFAULT_HAIR_FEMALE otherwise. For shirt, both branches return DEFAULT_SHIRT. Since the enum now names its members boy and girl, male no longer exists and the comparison has to move to boy. Other code is changing the same way, for example the legacy head blend-shape check that used Gender.Male. I'm keeping the existing shape, a boy test with an else branch, rather than adding an explicit girl case. That way any value that is not boy still gets the female defaults, as it does now, and nothing changes for other slots.

Other references to the old names across the project still need a look, including saved player data that may store the gender. A test should pin down that the hair slot returns DEFAULT_HAIR_MALE for boy and DEFAULT_HAIR_FEMALE for girl.